When a governor customer has no persons on the portal yet but already has a login, the import creates a second login instead of reusing the existing one. The existing login should be reused. Also, email-update error entries report the wrong customer identifier.

In the governor branch, after `item.customer = result`, the code reuses the login that `GetUser` returned only when `persons.Count > 0`. If the customer had no persons on the portal, it falls through to creating a new login even when `user > 0`. That leaves a duplicate account beside the one that already exists. The fix is to widen the condition to `persons.Count > 0 || user > 0`. The inner `if (user > 0)` editing branch then handles the existing login. When both are zero, a new login is still created, as before. I also need to rewrite the comment so it describes this rule. I could restructure the branch around `user` alone, but widening the condition is smaller. It also keeps the path for persons present with `user == 0` exactly as it works today.

Separately, the "Nepodarilo sa aktualizovať email pre uživateľa." error element puts `user`, the login id, in `customer`. The other errors probably report `custnr`, so I'll use `custnr` here too. A test should cover a governor with zero persons and an existing login, and confirm that no new login is created and that the editing path runs. A second test should cover zero persons and no login, which should still create a login.